The chest progress bar script is hard to follow because its animation state uses cryptic names. `old_cursc`, `_cursc` and `oldACL` say nothing about what they hold. One is the score currently displayed, one is the score displayed on the previous frame, and one is the countdown that throttles the tick sound. Anyone tuning the fill animation or the sound has to decode these names first. The fields and locals should carry names that describe their role. The bar, text, particles and sound must behave exactly as they do now. This is part of a wider naming cleanup across the UI scripts.

When the chest panel is set up, the bar starts at the old chest score, and Update then animates it toward the new one. Each frame, `_cursc` is computed by rounding a Lerp between `chest_score_old` and `chest_score` at `phase`. The fraction of `chest_score_need` from it drives the bar scale and the sound pitch. `old_cursc` holds last frame's value. When the two differ, a "progress_prts" effect is spawned and possibly a "progressor" tick. `oldACL` is decremented by unscaled delta time every frame, and the tick only plays once it is below zero, after which it resets to 0.05. The behaviour is fine; the problem is purely that nothing in these names explains it.

I'll rename the shown value to `shown_score` and the remembered value to `old_shown_score`. They pair naturally, and the comparison that triggers particles reads as "did the shown score change". `oldACL` becomes `tick_cooldown`, matching what it does. The same cooldown pattern exists in the PVP winner screen, and I'm giving it the same name there, so the two scripts read alike. I considered leaving `_val`, since it is local and already reasonably clear next to the scale assignment. Renaming it too would only widen the change.

Edge cases are about not altering semantics. The initialisation path must assign `old_shown_score` from `chest_score_old`, exactly as `old_cursc` was. Otherwise the first animated frame would see a difference and fire a spurious particle burst. The decrement of the cooldown must stay outside the change check, so the throttle keeps counting down even on frames where the shown score doesn't move. The pitch formula 0.65 + _val*0.65 and the 0.05 reset stay as they are. The comments mentioning the throttle and the interpolation example should still match the new names.

All three names are private or local to this class. Even so, I should probably search for any reflection- or string-based access before assuming nothing else refers to them. A serialized field rename could also drop inspector data, but `old_shown_score` and `tick_cooldown` are non-public and unserialized, so that shouldn't matter. A test, or a manual check, should pin down the following. Going from old 40 to new 60 shows 50 at phase 0.5. Particles fire only on frames where the shown score changes. Ticks are spaced at least 0.05 seconds apart. Opening the panel with equal old and new scores produces no effects.